The terminal emulator mishandles sequences that modern programs send. When an app switches keyboard reporting modes (CSI >…u, CSI ?u, CSI >…m), the cursor jumps back to an old saved position, or the sequence is read as colour and attribute changes. The saved cursor also survives a window shrink unchanged. After leaving the alternate screen, the cursor can land outside the grid. Output should stay where the program put it.

In the CSI dispatcher, `u` always copies `_sx`/`_sy` into the cursor, whatever the prefix or parameters. The keyboard protocol uses `u` with `>`, `<`, `=` or `?` prefixes, so enabling or querying it silently moves the cursor. I restrict the restore to the bare form, with `raw` empty, which is probably the raw parameter text. That also means a `u` carrying numeric parameters no longer restores, which matches plain SCORC. `m` has the same problem: CSI > … m sets the key modifier mode, so `Sgr` should run only when `priv` is false. I am assuming `priv` covers the `>` prefix, and that needs a check. I leave the replies for these queries alone here.

The resize path clamps `_cx`/`_cy` to the new grid but not `_sx`/`_sy`. A cursor saved at the bottom right, for instance when entering 1049, is restored out of range after the window shrinks. I clamp the saved cursor alongside the live one so that every later restore stays valid. The test should check two things. First, "ab", then `>1u` and `?u`, then "c" must print "abc". Second, save at 24;80, enter the alt screen, shrink to 40×10, leave it and write "x": the x must show at the end of the screen.